Several small interop helpers in Module1 declare a local `result` variable, assign one value to it just before the end, and then return that variable. This affects ReleaseXmlDocument, HasXmlDocument, ReleaseString, HasString, GetRootString, AssignString, PreSaveManagedObject and HasManagedObject. The extra local adds noise and makes these short methods harder to read and review. I want each of them to return its value directly. Behaviour, signatures and attributes must stay exactly as they are, so the native/managed handle interplay is unaffected.

Today each of these helpers follows the same pattern. A local such as `bool result`, `string result`, `eq* result` or `int result` is declared at the top. The real work happens: reading the GCHandle out of the pointer at `root` or at `self + 6416`, clearing or setting `Target`, or computing `hasTarget`. Then the final value is copied into `result`, and `result` is returned on the next line. The variable is written once and read once. It holds no state between statements, so it is only a temporary.

The need is readability. In a file full of pointer casts and GCHandle conversions, every extra declaration is another line a reader has to trace to confirm nothing else touches it. Returning the expression directly makes each method's output obvious.

I'll keep the rewrite narrow. For ReleaseXmlDocument and ReleaseString, I return `document` or `text` after the handle's Target has been cleared. The returned value is still the one read before clearing, because the local was captured earlier. Order of evaluation therefore stays the same.

For HasXmlDocument and HasManagedObject, I return `(hasTarget != 0)` directly and keep the `hasTarget` int and its branches as they are. Collapsing that into a single boolean expression would be a bigger rewrite that goes beyond removing the temporary. HasString and GetRootString return their existing expressions inline, casts included. AssignString still sets `handle.Target = value` before returning `root`. PreSaveManagedObject still calls `PreSave()` before returning 0.

I don't want to inline the `pointer`/`handle` locals or tidy the redundant casts. Those are separate cleanups, and mixing them in would make this harder to verify as behaviour-neutral.

The edge cases I'm watching are the ones where the return happens after a side effect. In the Release methods the handle is cleared before returning. In AssignString the target is assigned, and in PreSaveManagedObject PreSave runs first. In each case the return statement stays last, after the side effect, so nothing moves ahead of it. In HasString the comparison against null still reads `handle.Target` at return time, exactly as the temporary did.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool methods stay, so the marshalled return shape for native callers is unchanged. Nothing outside these methods refers to the locals, since they were method-scoped. No callers need to change, although I'd probably grep to confirm that no other helper in the file shares the same name and shape.

For tests, the behaviour should be pinned rather than the form. The Release methods should return the object that was in the handle and leave the handle's Target null afterwards. HasString, HasXmlDocument and HasManagedObject should return true for a populated handle and false for an empty one. AssignString should return the same `root` pointer and set the target. PreSaveManagedObject should return 0 and invoke PreSave on the managed object. Building with warnings-as-errors is also worth doing to catch any leftover unused-variable warning.